Three problems in the topic tree. Moving a document can be wrongly refused with "文件正在该目录中。", or wrongly allowed, because the current-folder check looks at the wrong kind of folder. Deleting a topic is refused whenever the documents' directory is read-only, even when no file in it is. Edits made in dialogs, such as a topic note, do not show in the tree until it reloads. All three should behave correctly.

When I pick the document's current folder, I loop over userDoc.OSFolder and keep the last FolderID. The move dialog compares that value with the topic the user selects, so the check mixes OS folder ids with topic ids. Looping over userDoc.UserFolder instead gives the topic id. With several topic links the last one still wins, and 0 still means none. The dialog's own same-node comparison probably needs a look too, so it stays consistent when no document is being moved. A test should give an OS folder the same id as the target topic and confirm the move still succeeds.

In the delete path, new FileInfo(document.DocPath) points at the directory, not the file. I will join DocPath and DocName and count the file as read-only only if it exists, so a missing file does not block deletion. Tests should cover two cases: a read-only file blocks deletion, and a read-only directory alone does not. uc_FormClosed rebinds the tree from the old context, which cannot see what the dialogs saved through their own contexts. Creating a fresh DMBaseEntities4SqlLite before BindTree fixes that. A test should check that the node's Tag carries the new FolderNote.